Several small faults in the device page need fixing. The firmware version is shown but never kept, so nothing else can act on it. After the polling rate is set, the profile box does not reliably reselect the device's current profile. In particular, the onboard profile may not be matched, and the views may not refresh. Launching the external pairing tool pops up a stray message box with the file path and gives it a bad working directory. The SOCD marking lands on the wrong keys.

ShowFirmwareVersion calls GetFirmwareVersion with an out string and throws away the return value, so the numeric version the daemon reports is lost. I want it kept in the int DeviceVer field, and I'm passing the string by ref to match the new signature. In the 0x9E polling-rate handler, the code calls ReViewInit_All and then looks up GetCurrentProfile's raw name in ProfileList. That raw name is probably the daemon's onboard name, which likely differs from the localized name in the list, so FindIndex probably gives -1 for the onboard profile.

Rather than a separate full re-read, I'll let the selection drive the reload, since selecting a profile by name already reloads every view. The catch is that assigning the same index raises no change. So I first set SelectedIndex to -1, then map the current name through FindOnBoard before the lookup. A name that still isn't found leaves the index at -1, as before. I need to confirm that the selection handler copes with a -1 pass and doesn't push anything to the device at that point.

In the tool launcher, MessageBox.Show(file) is leftover debugging and goes. WorkingDirectory is set to the executable path itself, which is not a directory, so it becomes Path.GetDirectoryName(file). In the key loop, the SOCD branch checks i == 42 || i == 44, which is one off, and it should be 41 || 43. A test should pin down that the key layout's indices 41 and 43 are the SOCD pair. It should also check that re-selecting after 0x9E lands on the onboard profile by its mapped name.